When the bar and the restaurant both post consumption from sale to the same store on the same day, the two outlets share one inventory reference number, because that number is built only from the store and the date. The bar's post then probably lands on the restaurant's entry instead of standing on its own, which mixes or loses one outlet's consumption and leaves stock wrong. Each outlet's post for a store and day should be its own entry, with its own reference number and remark. Stock should fall by both outlets' consumption, and re-posting one outlet should still edit only that outlet's entry.

Today the consumption window fills txtRefno from the store code followed by the date as ddMMyyyy, for example "S105032024". It refills it whenever the store or the date changes, once both combo boxes have a selection. Separately, the posting path builds a key of outlet-ddMMyyyy-store. If POS_INV_BILL_TRN already holds an entry with that remark, the stored REF_NO replaces txtRefno so that posting edits that entry. So the remark already tells outlets apart, but the reference number does not. Two outlets posting the same store and day pass the remark check as new entries and still get the same REF_NO. What the save does with a REF_NO that already exists still needs a look, but most likely the second outlet's lines end up under, or in place of, the first outlet's.

The cleanest fix is to make the reference number carry the outlet too: store code, then ddMMyyyy, then the outlet value. Both the store-change and date-change handlers switch to that form. I'd rather not keep store plus date and add a suffix only when a clash is found, because that makes the number depend on posting order. Putting the outlet in the key matches what the remark already encodes.

There is an ordering trap. The handlers rebuild the number only when the store or the date changes, not when the outlet changes. A user can pick the outlet after the store, and the test does exactly this by setting cboPointofSale to BAR on a freshly opened window. In that case txtRefno would still hold the earlier outlet's number. So the edit-mode lookup, which runs before the blank check, should first regenerate txtRefno from the outlet chosen now. Only after that should it let a matching remark replace it with the stored REF_NO. I'll update the comments there to say it fills txtRefno with either the saved or the freshly generated number. Entries saved earlier under the old store-plus-date form are still found through the remark, and their stored REF_NO is reused, so editing them keeps working.

The number is a plain concatenation, so values could in principle run together, for example store 1 with outlet 2. The date's fixed eight digits sit between them, which keeps store and outlet apart in practice as long as store codes do not end in digits that blur the boundary. I won't add separators, because that would change the format more than needed.

The existing test needs its expected reference number extended with Session.PosId. I'll add a bar outlet with its own order for two of the second item on the same day. Then I close the window, reopen it, choose BAR, show and post. The test should pin down three things. First, there are exactly two CO entries, remarked with the restaurant's and the bar's keys. Second, paneer stays at 4.6. Third, tomato drops further to 9.6, which shows the bar's consumption was applied without disturbing the restaurant's entry.